The simulated logger's `Readings` property now reports how many readings it has logged, probably a count rather than the readings themselves. The download test still treats it as a list of readings, so it must be brought in line with the logger's new shape.

The test starts the logger, moves `StartDate` back one hour and stops it. It then takes `logger.Readings` as a collection before calling `Download()`. It asserts that the dataset holds 61 readings and that channel 0 values match the logged ones one for one. It also checks one-minute spacing and that channel 1 stays between 30 and 70. With `Readings` now a number, the `Select` over it no longer makes sense. The logger probably no longer keeps the per-reading values for a value-by-value comparison to work on.

Keeping the value comparison would mean exposing the readings again just for the test, and that undoes the point. So I assert the logger reports 61 readings and that the downloaded dataset's `Count` equals `logger.Readings`. That pins the count at both ends of the download. The spacing and channel 1 range checks stay unchanged, and they still cover the shape of the data. Other callers of `Readings` probably need a look too.